The job tests build the player's VIP status and the due daily chest by hand, pushing them as server events after login, so they never check that a normal login brings this state along. The same gap exists for help points, the bookmark limit and bank prices. The login the tests run against should carry this state. The tests should then read it from the screens as a fresh player would see it.

Today UseTwoVipPointItemsAndReachTheNextVipLevel pushes a vps.add event (id 1, 50 points) and waits for VipStatusData before it adds the two items and opens the VIP panel. TakeTheDailyChestAndLoginBonusAndEnterTwoPromoCodes pushes a dbn.upd event with a chest for city 3 before it taps the chest. Those pushes hide whether the login itself fills these fields. A panel that only works after a later update would still pass. So I drop the pushes and let the tests depend on what login delivers. The login payload the tests use probably has to gain a VIP status at level 1 with 50 points and a due daily chest. The sibling tests need help points, a bookmark limit of two and a product price on the bank offer, so the login has to carry those too.

Removing a push loses its wait condition, so the VIP test should assert what the login state produces. UpPanel.OpenVipStatusPanel should leave a VipAccountPanel as the active panel. VipLevelsBlock should show "1" as its current level, and its points text should begin with "50/". I compare only the first three characters of the points text because its total depends on the next level's threshold. The chest test keeps its existing checks, that act.dbn names the player's city and that a ChestPanel opens. Those checks now hold only if the login's chest is due.